In NetworkLevelCard, the branch that opens the bank when the player lacks stars for a level's bet keeps the opened window in a variable named `wpc`. That name says nothing about what it holds. It should be renamed so readers see it is the bank window, with no change in behaviour.

When `ProfileService.instance.commonData.stars` is below `level.bet`, the card calls `WindowManager.instance.OpenWindow` with `WindowTypes.Bank`, placed at the map's `cachedTransform.position` offset by -5 on z. It casts the result's `mainWindowScript` to `ZombieBank` and calls `InitAsBuyStars`. The local holding the returned `WindowPanelController` is called `wpc`, which is just the type's initials. I am renaming it to `bankWindow` because that says which window it is. Renaming it after the type instead would still not say what it holds.

The variable is local to this else block, and the cast line is its only other use, so only that line needs the new name. Nothing else in the file has to change. Logic, call order and the position offset all stay the same, so no new test is needed. Compiling cleanly is enough to confirm the rename.